The `LengthUnits` enumeration has piled up several names for the same unit. The display-property bounds in this file use `inchFraction` and `inchDecimal`. Other files use `inches`, `In`, `Inch`, `INCH`, `English1`, `Imperial`, `Fractional`, `FRACTIONAL_INCH`, `EnglishFractional`, `Foot`, `Millimeters` and `CentiMeters`. The overlap bound even builds its minimum and maximum with two different inch spellings. Readers cannot tell whether these are really different units. Each call site should use the single, agreed name for its unit so the bounds read consistently and the duplicate names can be retired.

In this file, three distance properties build their picker bounds through `UnitsFactory.DefaultInstance.DistanceToInternal`. These are `DisplayBearingGapDistance` (0 to 3.5), `DisplayOverlapDistance` (6 to 10) and `DisplayBeamPocketMaximumWidth` (3 to 6). The literal values are passed with either `Units.LengthUnits.inchFraction` or `Units.LengthUnits.inchDecimal`. The comments already admit that the overlap min and max mix two inch styles while both mean inches. The same sprawl shows up in the other display-property files and in the entity drawing code.

The naming is settling on a small set. `IF` is used for fractional inches, `Inches` for plain or decimal inches, `Feet`, `MM` and `CM`. I am mapping each old spelling onto that set rather than adding yet another alias. In this file, `inchFraction` becomes `IF` and `inchDecimal` becomes `Inches`.

I need to be sure each old member and its replacement convert to internal units the same way. If, say, `inchDecimal` and `Inches` differ in `DistanceToInternal`, the bounds would shift. That still needs a look in the enum and factory. Mapping `English1` and `Imperial` to `Inches` also needs checking, because those names do not plainly say inch.

Every remaining use of the retired names across the project has to move too, including files I am not editing here. Otherwise the code won't compile if the old members go away. A test should pin down that the converted minimum and maximum are unchanged. For this file, that means the overlap bounds at 6 and 10 inches, the beam pocket bounds at 3 and 6 inches, and the bearing gap cap at 3.5 inches, all as internal values.